Document lookups are broken in two ways. Listing the documents that can be looked up returns entries whose code and English/Arabic descriptions come back empty, so clients cannot tell the documents apart. Searching a document lookup by text fails whenever the model marks as searchable a property that is not stored in the database, such as a computed one. Searching sales orders by number, for example, should return the matching order, not an error. The document list should carry each document's code and both descriptions, and search should just skip searchable fields that cannot be queried.

GetAllDocumentsCanLookup builds an anonymous object per DocCode-tagged entity type, with ModelName, Para1 and Para2, and hands it to AutoMapper to produce DictionaryDocumentLookupResult. The result's members are probably named DocCode, DocDesc and DocDesc_ar. AutoMapper maps by matching names, so those fields stay null. The simplest fix is to name the anonymous members after the destination, which is less code than a custom mapping profile, and to update the summary to match. There is also a stray statement that runs the same Select/Map/ToList and discards the result before the return does it again. That is wasted work, so it goes.

The searchable list in the lookup-by-doc-code path adds every property carrying SearchableAttribute. The search then builds a database query over those names. A property with no column, such as a computed display value, either cannot be translated or fails at query time. I will only add a searchable property when _context.Model.FindEntityType(EntityModel) knows it through FindProperty(prop.Name). This uses the EF model as the single source of truth, instead of guessing from the CLR shape, for example whether the property has a setter or is NotMapped. The null-conditional guard means that if EntityModel is somehow not in the model, nothing is searchable, which is better than throwing. Shadow and owned properties may need a look, but they are not the case I am fixing.

Tests should pin down three things. A text search such as "0002" against SALESORDER over HTTP returns exactly the matching order with its id and text. Paging, ordering and filtering over gRPC still work. An unknown DocCode yields 400. A test listing documents that asserts non-null DocCode and descriptions would also be useful. Other changes in the same effort, such as the warning body JSON and the interceptor logging, are separate and do not affect this file.